The AbstractClientActionFlow part in NRFlows does not compile cleanly now that model types are being regrouped (Flows, Nodes and Variables become containers that other files import with using static, and Metadata now lives under ServiceStudio.Model). The short names IObject and IInputParameter can now bind to more than one type. The class should keep implementing exactly the same ServiceStudio interfaces with no change in behaviour. A leftover private field that does nothing should also go, so the build stays clean.

This part of AbstractClientActionFlow lists a long set of base interfaces, most of them by short name. That includes IObject, which relies on the using directives and the enclosing ServiceStudio.Model namespace to resolve. The regrouping brings more types into scope. Other generated classes already implement both BridaNia.Model.IObject and ServiceStudio.Model.Interfaces.IObject, so the bare name IObject is probably ambiguous now, or could quietly bind to the wrong interface. The intended one is the ServiceStudio model interface, so I spell it as global::ServiceStudio.Model.Interfaces.IObject. The global prefix guards against a nested ServiceStudio symbol under NRFlows or Model shadowing the lookup.

IInputParameter has the same problem in the rest of this file, probably in signatures that deal with input parameters. Qualifying every use would spread noise through the class. A single file-level alias to global::ServiceStudio.Model.Interfaces.IInputParameter fixes the meaning in one place and leaves the other references alone. The alias only covers this file. Other partial parts of AbstractClientActionFlow still need a look to confirm they resolve the same names the same way.

The private field _isAsyncValueIsValid is never used in this part, so I remove it. Before that I need to check the other partial files of the class, because a partial class shares its fields and a reference elsewhere would break the build. A test should confirm the class still implements ServiceStudio.Model.Interfaces.IObject and the plugin interfaces such as IGlobalClientSideAction. It should also confirm that saving children and serialization behave the same as before, since nothing at runtime is meant to change.